The "Current Configuration" text in the main window's status bar is worked out and written from inside the program window. The main window can only show the right VIC20 expansion when that code runs. The label should stay correct from wherever the settings change, and it should be maintained in one place.

Today, after the user tools menu is refreshed, frmProgram turns My.Settings.cfgExpansion (0 to 4) into a description such as "VIC20 with 8K expansion". It then reaches into FrmMain to set ToolStripStatusLabelConfig.Text with the "Current Configuration : " prefix. So the status bar's wording and its control live in the child window, and any other place that changes the expansion would have to copy that Select Case. FrmMain is now taking over more program-window handling, including MDI children, menus and the status bar. It should own its status label.

I'll put the mapping on FrmMain as a public method and have frmProgram call it. FrmMain can also call it on activation, so the label catches up after the settings dialog closes even with no program window open. The text and values stay exactly as they are. An unknown cfgExpansion still gives an empty description after the prefix. A test should check that each value 0 to 4 gives the same label text as before.